The test scene's credits have nothing in them. The pause menu's credits contents and the end credits' controls get no credits list and no credits data. The tests can therefore only check that the credits panel turns on, not what it shows. We want both places built with a small set of sample credits, so the tests can confirm the displayed text. That text should be a position heading in its colour followed by names. Once the good ending has been reached, a name with a nickname variant should show that nickname instead. The pause menu's subheading should read "Credits".

Right now PauseMenuShowsCreditsAndQuitAsksFirst presses the credits selectable and only checks that m_creditsMenuContents is active. The attract/end-credits test makes no check on credits text at all. The reason is that the host's scene building never attaches a Credits component or a CreditsList with data, so there is nothing to assert against. I plan to build both owners with one shared helper instead of two separate setups. It gives one list with a position and colour, one plain name, and one name that has a NicknameVariant. It also hooks up the clipping panel from each owner's scroll view. Keeping the data in one place means both tests read the same entries.

The main edge case is the nickname. It should only appear when the good ending key is set. The end-credits path in the attract test has no such key, so I expect it to show "Bob Example". I'll assert that with Contains on "]Bob Example\n", because the colour prefix ahead of it is left out of that check. In the pause test I set the "BossBattle_GoodEnding" key on the profile before opening the menu. Then I pin down the exact label text with equality: the position in FFCC66, and each name in FFFFFF on its own line, with the nickname standing in for Bob.

The subheading is another dependency. m_pauseSubLabel gets "Credits" from the list's title string. That probably needs a string library on the UI manager, so the host also has to give the UIManager prefab a LocalStringLibrary whose locales are initialised. I still need to check how the title's StringLink is resolved at runtime.